The chart options preview draws a stiff, steadily rising row of identical candles, every one of them bullish, so down-candle colours never show and the preview doesn't look like a real chart. The preview should show realistic-looking price action with both rising and falling candles, so users can judge their style choices.

Right now `ChartOptionsWindow` holds a static `SampleCandles` array of 30 synthetic candles. Each opens 0.0003 above the previous one, closes 0.0001 above its own open, and has wicks of ±0.0005. Every candle is bullish and shaped the same, so the bearish body and wick colours the user picks never appear in `RedrawPreview`, and the chart reads as a ramp rather than a market. I'll drop that generated array and have the preview take its candles from a more realistic sample series instead of tweaking the formula. Where that series lives is something I still need to settle in `RedrawPreview`.

The comment on the price padding cites concrete figures, so it has to follow the data. With high 0.7215 and low 0.7152 the range is 0.0063, and 5% of that is 0.000315. That is below the 0.0005 floor, so the floor still sets the pad, just as it did with the old data. The `Math.Max` logic itself stays as it is. A test should check that the preview data contains both up and down candles, and that the computed min and max prices are low − 0.0005 and high + 0.0005.